Network requests are sent with bare numeric command IDs such as 10002, 10006 and 10010, and one comment hard-codes a GUI id. Nobody can tell which request is meant without looking the numbers up, and the IDs can silently drift from the shared command definitions. Requests should name their commands symbolically so they stay correct and readable.

Today the nickname flow in MainApp sends the run-end request as 10006 and the ranking request as 10010, and NetConnect sends login as 10002. These are magic numbers passed straight to Net.SendReq. If the protocol numbering changes, these call sites won't follow. The comment above the GetGUI call also restates "122" as the SetName GUI id, which duplicates what GUI_DEFINE.GUIID_SETNAME already expresses and can go stale. I'll reword it to refer to the constant instead of the number.

I'll use the EM_CSCOMMAND enum members C2S_LOGINREQ, C2S_RUNENDREQ and C2S_RANKREQ, cast to int because SendReq takes an int. I'll use the enum rather than new local constants so there is only one source of truth. I still need to confirm that each enum value equals the literal it replaces; otherwise the server gets different commands. The rest of the request code stays as it is: the handlers, arguments and the wait indicator. A check should assert that these three enum values match the old numbers, and should search for any other bare IDs passed to SendReq.